The shotgun's reload decisions hardcode a capacity of 8 instead of following the weapon's configured clip maximum. If that maximum is set to any other value, reloads start or stop at the wrong point. Reloading should always respect the configured capacity.

Reloading currently runs through two branches. When Bullets is above 8 and the static ShotgunJS.Clips is below 8, it sets the Reload_Shotgun animation to PingPong and marks recargando. When Bullets is between 1 and 8 and Clips is below 8, it takes a refill that is capped by the reserve. Both branches compare against a literal 8, while the class already has ClipsMaximos for the clip capacity. The two values can drift apart, and then the reload fires or is skipped at the wrong fill level. I will compare against ClipsMaximos in both conditions. That is less work than adding a separate constant, and it keeps one source of truth.

The boundaries keep their form. A reserve exactly equal to the maximum still goes to the capped branch, and a zero reserve still only logs. The comment above the branches still says 8 and needs rewording. The branch bodies also need a look for any refill amount tied to 8. A test should set ClipsMaximos to a value other than 8 and check three things: a reload triggers when Clips is one below that value, nothing happens when Clips is at it, and a reserve equal to it takes the capped path.